The dashboard still depends on the Windows API Code Pack for shell and dialog handling, which we want to retire. Partition listing must keep working without it, and each local partition must still report its volume serial number so that backups stay matched to the right drive.

This file imports Microsoft.WindowsAPICodePack.Dialogs and .Shell. When it builds partition entries, it fills VolumeSerialNumber with 0 for eDalvetiaCloud devices and with rootPath.GetVolumeSerialNumber() for everything else. That call is an extension on the path string, and it is probably tied to the code that goes away along with the package. The explorer gets its own shell walker and helpers, so these usings become dead weight. I drop them and call UtilityFunctions.GetVolumeSerialNumber(rootPath) directly. I prefer this to keeping a string extension alive, because a plain static call makes the dependency obvious.

I still need to check that UtilityFunctions offers that method with a string parameter and a return type that fits VolumeSerialNumber. I also need to check that it handles a root path with a trailing backslash the same way the extension did. Other files drop Microsoft.VisualBasic.FileIO as well, so the project references need a look once nothing uses the packages. A test should pin two things: a local partition gets the same nonzero serial as before, and cloud devices still get 0.